In the XamlSpyInfo extensions, the block that decides whether an element has a new data context uses unclear local names (`value`, `frameworkElement2`). This makes the comparison against the nearest ancestor's data context hard to follow. The names should say what they hold, and behavior must stay exactly the same.

The method reads the element's own DataContext. It then takes the first FrameworkElement from EnumerateAncestors and reads that ancestor's DataContext, or null when no such ancestor exists. It sets hasNewDataContext when the two differ by reference, since `!=` on object is reference inequality. The logic is fine, but the locals `value` and `frameworkElement2` hide their roles. I'm renaming them to parentDataContext and parentElement so the comparison reads the way the comment above it describes.

This is only a rename. The null fallback, the OfType filter, the FirstOrDefault choice and the reference comparison all stay as they are. I'm deliberately not switching to Equals, because that would change the result for value-equal contexts. Nothing outside the method refers to these locals, so no other code in this file needs to follow. Existing tests for hasNewDataContext, if there are any, should still pass unchanged. They should cover the no-ancestor case, the inherited-context case and the overridden-context case.